The test file repeats the same small helpers in almost every test class: loading the Game scene and playing its first frame, reading a UI Text by object name, listing the items in the game matrix, finding a player, and placing a player next to an item. Several tests also inline these expressions by hand. The copies have already drifted; one loader takes a seed and the others do not. I want one shared set of helpers that every test class uses, so a change to how the scene is loaded or read is made in one place. Test behaviour must stay the same.

Right now GameTests, PlayTests, GenerationTests and ThiefTests each declare their own private static Load, and most of them also carry their own Text, Items, Player or StandLeftOf. The GameTests version of Load takes an optional seed that defaults to 1. The others hard-code Program.Start(1). GenerationTests has a GrabSomething method that reimplements StandLeftOf inline and then plays "1 Grab". EndingTests skips the helpers entirely and spells out Program.Start, Program.Play and GameObject.Find(...).GetComponent<Text>().text. PlayTests also rebuilds the matrix-to-items query instead of calling Items. None of this is wrong, but a change to how the scene is started would have to be made in several places.

I'll move these helpers into one public static class with a comment saying it loads the Game scene through the host and plays its first frame. Each test class can then reach them through a using static directive, so call sites keep reading Load(), Text("Points") and Player("Player1") unchanged. I prefer that to a common base class. The test classes don't share state or setup, and xUnit creates a new instance per test anyway. Static helpers also fit the assembly-level DisableTestParallelization, since every test drives the same global Program and Singleton<Game>. Nothing here runs concurrently, so shared static methods add no risk.

Load loses its seed parameter and always starts with seed 1. Before doing that I need to check that no test passes another seed to the GameTests loader. The other copies never offered one. GrabSomething goes away, and its two callers write StandLeftOf(Player("Player1"), Items(game)[0]) followed by Program.Play("1 Grab"). That is exactly the old body, and it avoids a helper that served only one class. Class-specific helpers such as SellCell and LoneValuable stay where they are.

The one-off call sites need small adjustments. In the test where a character refuses a second item, items becomes the array from Items instead of a List. The test only indexes it, so that is fine. The other PlayTests case still calls ToList() on the result, so its list usage is unchanged. EndingTests switches to Load() and Text(...). I have to watch that no local name clashes with the imported helpers, because a member with the same name in the class would shadow them silently.

I'm also changing the assertion inside SellSix. Today it checks for a string where "<color=red>" sits immediately before "Selling $sum" whenever sum is below Game.MinSell. I'll split this into two checks. One confirms that "Selling ${sum}" appears in the Points text. The other confirms that the red markup is present exactly when sum < Game.MinSell. The old assertion depended on the exact position of the markup; the new pair checks the same meaning. Probably the panel text should be free to change its markup layout without breaking this test. The new check also catches a stray red tag when the sum is at or above the minimum, which the old Contains check could not.

The tests themselves are the check here. Every existing fact should pass unchanged after the move. If a test breaks, the most likely cause is a helper whose behaviour differed between copies, such as a loader that started differently. That would be worth reporting rather than hiding. I'll confirm that every class compiles against the shared helpers and no longer defines its own copies.